Settings and unlocked rewards are lost when the console player is restarted. Toggles such as tutorial and orbits, the colour-blindness mode, and reagents gained in play all come back at their defaults. They should persist across restarts the way the real game does. The test harness also needs a way to check this.

Today the test Game class builds one Player on a temp directory and holds it in a readonly field, so a test cannot stop the player and start it again on the same data. The console player's Main creates Player with only a data path and an output writer. Engine.Reset probably clears PlayerPrefs too, so nothing outlives a restart. The fix is for Player to take an optional prefs file, which Main points at PlayerPrefs.txt in its base directory. I could keep prefs in memory between Players, but that would not test what the console player really does. Going through a file on disk does.

In the harness I make Player non-readonly and add a Restart that builds a new Player on the same dir and output, with the prefs file inside that dir, matching Main. Engine.Reset has to run before KeepIn, and the constructor already orders them that way. A test should change the options, earn a reward, quit, restart, and then check that the tutorial and orbits toggles, the PROTANOPIA label and the three selectable reagents all came back.